In the UI test harness, message boxes that pop up during a test are sometimes recorded against the wrong test session or answered with the wrong result. A session from a previous test can still be shutting down when the next test opens its form. Every message box should be recorded and answered exactly once, by the test that is currently running, so that message-related assertions stop being flaky.

Right now each FormSession runs AnswerMessageBoxes, which walks Application.OpenForms, picks any form whose type name contains "MessageBox" and whose DialogResult is still None, logs its text (the private msgbox_text field if present, otherwise Text) into its own Messages, and sets DialogResult to its own Answer. The form list is process-wide, though, and the old session's timer can keep ticking while its thread winds down after Dispose's Join, which waits up to 10000 ms and may time out. So an older session can grab the new test's box, logging it into the stale Messages and answering with the stale Answer. Two timers can also both see DialogResult as None at the same moment and record the box twice.

Because tests run one at a time, I'll keep a static current session, set just before the thread starts and cleared in Dispose. Any timer, old or new, routes each box to that session, falling back to itself if none is set. To get exactly-once handling I'll use a static HashSet of forms already handled, guarded by a lock. I'll drop the DialogResult check because it is not atomic across threads. The set holds references to closed forms, which is acceptable in a test process. A test should open a new session while an old one is still closing, show a box, and check that it appears once, in the new session's Messages, with the new session's Answer.